The geo image info view shows zero lengths and area for Background images and for images with no surface plot options, because dimensions are only worked out for surface plots. Every loaded image should show its real geographic dimensions; only the plot units need to stay empty.

Right now Init reads SurfacePlotOptions from GeoImageModel and returns early when the options are null or the ImageType is Background. CalcGeoDimensions runs only after that guard, so the lengths and area for those images stay at their defaults of 0. The dimensions depend on the image's geographic extent, not on plot options, so the guard blocks them for no reason.

I'll call CalcGeoDimensions before the early return, whenever GeoImageModel is non-null, and keep the guard for PlotUnits and SelectedLinesText, which really do come from the options. That means CalcGeoDimensions can now get a null opts. I still need to check that it doesn't dereference opts, or add null handling there. A test should cover a Background image and an image with null options: both should get non-zero lengths and area while PlotUnits stays null. A null GeoImageModel should still leave everything at its defaults.